The random-selection logic in RandomBarrier is hard to follow because its fields and locals have opaque names: Grand, index, res0, num, iTemp and kTemp. Anyone tuning how many barrier objects a difficulty level enables has to reverse-engineer what each variable means before touching anything. I want those names replaced with ones that say what they hold, such as the base number of picks, the extra picks, which slots are chosen and the pick target, so the code reads on its own. Behaviour must stay exactly the same: the same number of picks, the same distribution, and the same tutorial and list-size rules.

Right now OnEnable leaves children untouched in the tutorial. Otherwise it sets Grand to difficultyLevel + 1. For a RandomObjs list of 1 to 9 entries it clears a 20-slot index array. res0 is set to Length % 5 when the list is longer than five. Then it runs res0 + Grand rounds. Each round draws iTemp from Random.Range(1, num - count + 1), walks the slots, counts unchosen ones in kTemp, and marks the iTemp-th unchosen slot as 1. A later loop activates the marked entries that are non-null. The logic works, but the names hide it: Grand is a base pick count, index is a chosen-flag array, res0 is extra picks, iTemp is which free slot to take, and kTemp counts free slots seen so far.

I'm doing a pure rename: basePicks, chosen, extraPicks, total, pick and freeSeen. I'm also updating the comment that mentions iTemp so it doesn't point at a name that no longer exists. I'm deliberately not restructuring the algorithm. A shuffle or a list-removal approach would be cleaner, but it could change the random sequence or edge behaviour, and the goal here is readability with identical results. The fields are private, so nothing outside the class should reference them. Still, a quick search for Grand and index in the project is cheap, in case of reflection or serialized-name assumptions.

Edge cases stay as they are. If extraPicks + basePicks exceeds the list length, count reaches total. The range then collapses to Random.Range(1, 1), which probably returns 1 under Unity's exclusive upper bound, no unchosen slot matches, and the round does nothing. Null entries still consume a pick. A test should fix the difficulty and list length, say difficulty 1 with 7 objects, and assert that exactly 4 distinct objects become active. It should also check that the tutorial path and out-of-range lengths leave active states alone.